In the tutorial's combat phase, the marker on the enemy to defeat stays at the spot where it was first placed, so it points at empty ground once that enemy moves. Also, when several enemies fall in the same frame, the hints only catch up one step per frame. The marker should stay on the live enemy, and the steps should keep up with kills straight away.

Today the combat tutorial checks one condition per frame. Step 0 advances after TutorialFirstHintDelayMs. Any later step advances only when step <= nEnemies and TutorialCountDeadEnemies() >= step. It moves at most one step, then resets tutorialTStartCombatStep. The marker is placed once, through TutorialSetMarker on the first living enemy's GridPosition, when the DefeatEnemy hint fires. Nothing moves it after that, and a double kill costs an extra frame per step.

I'll keep the delay check for step 0 only. Then I'll loop TutorialNextStep while step > 0, step <= nEnemies and the dead count is at least the step. The timestamp reset can go, since only step 0 reads it. Each frame I'll look up the first living enemy and, if tutorialUITargetIndicator exists, set the indicator's transform to that enemy's position plus a small lift. I'll reuse the same enemy for TutorialSetMarker. When every enemy is dead, the lookup returns null, so both uses need a null guard. The DefeatEnemy branch should still find someone alive, because the step limit probably guarantees it, but that deserves a check. The test that forced the marker off screen by calling TutorialSetMarker with a far position no longer works, because the indicator now snaps back to the enemy. The test should pan the camera with the mouse instead, then assert the marker is off screen and the arrow shows.